Archiving the whole repository from Options (Repository page, "Archive to other locations") should give the same result as the File menu's archive command. The archive should land in the folder picked in the shell's dialog, with each folder under its display name (e.g. "Melranex\My Cabinet\Invoice.pdf"), and the usual A225 message should follow. Today only the menu route is tested, and the Options route may not resolve folder names reliably.

The export routine in frmPref recurses through the document folders. For every directory other than DocFolderPath, it takes the text after the last "\" in dirName as the folder id, looks that id up in dtFolder, and appends the row's "foldername" to stExport. Splitting on a hard-coded backslash assumes one path separator. If dirName comes back with a different separator, the "id" is the whole path, Rows.Find probably returns Nothing, and the else branch runs, so the display name is not used. Path.GetFileName takes the last segment using the platform's own separator rules, so I'll use that rather than another string split. One edge case still needs a look: a dirName with a trailing separator would give an empty name with either approach.

On the test side, I'll turn ArchiveToAFolderPickedInTheShellsDialog into a theory with a fromOptions flag, so both entry points share one set of assertions. For the Options route, WhenShown handles frmPref: it opens the "Repository" page through OrganiseJobsTests.OpenPage, sets rdCdDvd to index 1, clicks btnExportEntireRepository and closes the form, all triggered by miPreferences. Both cases must produce target\Melranex\My Cabinet\Invoice.pdf and end with Message("A225") as the last box.